The XML parsing methods in EntidadXML, BanioXML and DuchaXML keep each node's attribute collection in a one-letter local named `a`, which says nothing about what it holds. These locals should get a descriptive name so the parsing code reads clearly and stays consistent across the classes.

In EntidadXML, procesaAlturaUniversal and procesaObstaculos each take the node's Attributes into a local named `a` and then loop over it, checking attr.Name against strings like "min" and "alturaLibre". The same pattern appears in BanioXML's procesaDimensionesInteriores and in DuchaXML's procesaDimensionesMin, procesaDimensionesMax and procesaAlturaGrifo. Nothing is broken. The only problem is that `a` is opaque, while the loop variable next to it is already the clearer `attr`. I'll rename the local to `attrs` so the collection and the element read as a pair. I'm keeping the local variable instead of looping directly over item.Attributes so the edit stays a pure rename.

The local is used only by its foreach, so each method needs just two edits, and I'll apply the same name in all three classes so they stay uniform. Behaviour doesn't change: same collection, same iteration, same name comparisons. No new test is needed beyond the existing parsing passing unchanged, though a quick check that these XML files still load the same values would confirm it.